The F1 help test on the main window breaks when a previously opened plug-in form has added letters such as "č" to the main window title. The test can then no longer locate the window to send a real key press, so it fails for reasons unrelated to help. It should find the window regardless of those letters.

The test currently takes the main window's full title, anchors it with "^" and "$", and passes it to xdotool search --name before focusing the window, moving the mouse and pressing F1. Per the other changes, a plug-in form can be opened by an earlier test, and its title may add non-ASCII letters like "č" to the main window's text. xdotool's search does not match those, so the exact, fully anchored pattern finds nothing and the key press is never delivered.

I considered escaping or encoding the title, but the simpler route is to match only the leading ASCII part. I keep characters while they are below 128 and drop the "$" anchor so the shorter prefix still matches. The risk is that the prefix is less specific and could match another window with the same beginning, but probably only the app's main window starts this way here. The test should still pin down that the help message box text equals Help/MainForm.txt.